Several resource factory methods in LmCore follow one habit. They build a ResourceFile, store it in a single-use local, and then return that local. This adds clutter without meaning. The factories should return the new object directly, so they read more simply and stay consistent across the codebase, with no change in behavior.

In this file, one factory builds a ResourceFile from outputFilePath, a null root, slotKey and actualSubtype, assigns it to fInfo, and returns fInfo. The copy-based method sets the destination file's last-write time from the original, calls CreateNewResource into resFile, and returns resFile. Neither local is touched between assignment and return, so the temporary holds no value. The same pattern appears in the utility that creates logo and default resources, and in the method that builds a key with a registrable extension. I am cleaning those up as well so the style is uniform.

Returning the expression directly keeps the argument order and evaluation identical, and the side effects that run before it, such as File.SetLastWriteTime, stay where they are. The existing Japanese comments above each return still describe the line. No tests should need changing. Current tests of these factories should still pass and are enough to confirm that keys, paths and subtypes stay the same.